The folder helpers report success even when they fail. Emptying a folder returns true even if some files could not be deleted. Deleting a folder after emptying it ignores whether the delete worked. A forced delete whose command cannot be started also returns true. Callers therefore cannot tell a cleanup that left files behind from one that finished. I want these helpers to return false when part of the work fails and to leave the error message where callers can read it. The list of paths returned by the attribute-removal helper should also stay the same after the helper is called again.

Here is what the code does today. The routine that empties and then deletes a folder calls Folder_Empty and then Folder_DeleteIfExists, and returns true no matter what either returns. In the forced branch of Folder_DeleteIfExists, the catch around starting cmd.exe with rmdir writes the failure to the log and to BugSnag, then falls through to a success result. Folder_Empty catches each failed fi.Delete() and only logs it. The outer try around the subfolder rmdir calls has an empty catch. Both exits then return true. Folder_RemoveAttributes returns FList directly. FList is probably a shared list that a later call refills, so a caller who kept the result sees it change under them.

The cause is the same in every case: errors are caught and dropped before the return value is worked out. The fix is to record each failure and let it reach the result.

The class already has FileFolderErrMsg, so I use it as the single record of failure. Each catch that matters stores its exception message there. Folder_Empty returns FileFolderErrMsg == "" on both exits, the files-only one and the one after the subfolders. I do not stop the loop at the first file that will not delete. Deleting as much as possible and then reporting failure matches what a cleanup call is expected to do, and the log still lists each file that failed. The forced-delete catch returns false. The empty-and-delete routine returns whatever Folder_DeleteIfExists returns instead of a fixed true. I also dispose each Process once WaitForExit returns, because these handles are currently left open. For Folder_RemoveAttributes, returning new List<string>(FList) is the smallest change that breaks the link between the caller's list and the shared one.

There are edge cases. Checking FileFolderErrMsg == "" is only correct if the message is cleared when each call starts. Otherwise an earlier failure would make a later clean run report false. I still need to check where Folder_Empty and Folder_DeleteIfExists reset it. In the forced branch, the rmdir exit code is still not read. That branch can now return false only when the process fails to start, and its comment should say exactly that. In Folder_Empty, the IOException fallback that runs rmdir a second time does not set the message, so only failures that reach the outer catch count against the subfolder step. Callers that ignored the return value because it was always true should be checked. Any that now get false may need to handle it.

Tests should cover these cases. A file locked in a folder makes Folder_Empty return false with FileFolderErrMsg set, while the other files are still deleted. A clean folder returns true. The empty-and-delete routine returns false when Folder_DeleteIfExists fails. A list returned by Folder_RemoveAttributes keeps its contents after a second call on a different folder.